Across the codebase, nullable conditional expressions carry explicit casts such as (double?)null, (DateTime?)null or (DateTimeOffset?)null that only exist to give the ternary a type. They add noise, trigger "redundant cast" style warnings in newer tooling, and make simple null-or-value expressions harder to read. I want these expressions written plainly, without the casts, wherever the compiler can infer the type from where the value goes. The cleanup must not change anything: the same values reach the hash writer and the same defaults reach the date-time type constructors.

In this file the cast appears in a few ternaries. Two AddToHash overrides pass m_Range == null ? (double?)null : m_Range.Minimum, and the same for Maximum, to writer.WriteDouble. Two factory methods build a TypeDateTime or TypeDateTimeOffset with type.Default.HasValue ? … : (DateTime?)null or (DateTimeOffset?)null. The cast was needed because a conditional with null on one side and a non-nullable value on the other had no type. With target-typed conditional expressions (C# 9 and later), the compiler takes the type from the parameter it is passed to, so the cast adds nothing. I will confirm the project's language version allows this.

My plan is to drop the casts and leave each expression otherwise alone. I prefer this to rewriting with ?. (for example m_Range?.Minimum) because that changes the shape of each line and mixes two styles in one pass. The main edge case is overload resolution. If WriteDouble, or the TypeDateTime or TypeDateTimeOffset constructor, has overloads that accept both a nullable and a non-nullable form, a target-typed conditional could become ambiguous or bind to a different overload. I need to check the signatures, and the build will tell me. Where there is a single nullable parameter, the resulting value is identical: null when the range or default is absent, otherwise the wrapped value.

The same cleanup applies to other files with the same pattern: the publish-age TimeSpan? ternaries, the bool? result in Ordered, the BlankRunInjectionTime mapping, the int? comparisons, and a few decimal and object cases. Each one needs the same check that the inferred type matches the old cast. Tests should confirm that hashes for numeric types with and without a range do not change, and that the factories still produce a null default when the source default is absent.